After the user disables the Ranger's USB password, the app always reports that the password was removed, even when the unit still has it enabled. Users get false confirmation. The dialog should tell the truth: confirm removal only when the password is actually gone, otherwise warn that it was not removed.

Right now ConsolePasswordDisabledDialog unconditionally builds a frmDialog saying "Your Ranger's USB Password has been removed." with an Information icon. It receives a CommandStatus, but the message never depends on the outcome. If the disable command didn't take effect, the user is still told it succeeded. The comment right after the dialog says the menu is recomputed from the unit's current state. That suggests ranger.ConsolePasswordEnabled already reflects what the unit reports, so I can branch on that instead of trusting the command path.

I could inspect the status argument instead. But checking ranger.ConsolePasswordEnabled keeps the message consistent with the menu that follows, and it covers cases where the command reports success but the unit still has the password. I still need to confirm that this flag is refreshed before the dialog runs. When the flag is still set, I'll show "Your Ranger's USB Password has not been removed." with a Warning icon and the title "USB Password Not Removed". A test should drive both flag values and check the message, title and icon of each dialog.